In the MainSceneTests test PromoPopupAfterAnAd, the parameter names are misleading. `price` actually holds the UI path to a price label, and `text` holds the expected price string. They should be renamed so the inline data and the assertion read clearly and are hard to mix up.

PromoPopupAfterAnAd takes a seed and two strings. Each InlineData row passes a popup path such as "AdsBundlePopup(Clone)/txtPrice" and then a price like "$9.99". The method names the first string `price` and the second `text`, so the assertion reads Assert.Equal(text, Text(price)). That looks backwards, because the expected value is the price and the lookup key is a path. A reader can easily swap the arguments or misread which popup is being checked.

I'll rename them to `pricePath` and `expectedPrice`. That matches what the InlineData rows actually supply, and the parameter order and data stay the same. This is purely a naming change. The test still starts with the seed, sets isAdsShown, waits, checks the price text, taps btnBuy and expects "not paid". No behaviour changes, so the existing two rows should keep passing unchanged. The same clarity pass touches other files with similar stale names such as itemHamer, prevColor and rotateCount.